Re-baking facade components or railings first deletes what is already on the target layer and only then tries to bake. When the new bake produces nothing, the user loses elements that were fine. Railings also apply the chosen material to every piece rather than only to the panels. Faces are taken from the level outline rather than the facade outline, so they can disagree with what the query tools report as a face's direction. I want a failed re-bake to leave existing elements untouched. The material should go on railing panels only, and faces should come from the facade outline.

Today, for each facade face, the component bake looks up the already baked objects matching the building, level, unit and face id, keeps those whose stack equals the target layer, and deletes them at once. Only then does it compute the attractor field and try to bake. The railing bake does the same per building, across the requested levels mask. If `Bake` returns false for every element, or the build yields nothing, the face or building ends up empty. The user gets a "nothing baked" style result and has also lost their earlier work.

The fix is to change the order. I still query the old objects first and materialize them with `ToList()`. That matters because the query must run before anything new lands on the layer, or the new objects would match the same filter and get deleted too. I then note the running `count` before the inner loop and bake. After the loop, I delete the old objects only if `count` rose past that mark. This is per face for components and per building for railings, so a failure on one face doesn't block replacement on another. I thought about deleting only when the whole operation succeeds, but that would leave stale duplicates on faces that did re-bake while others failed. Keeping the check at the same scope as the old deletion keeps the behaviour local and predictable. One consequence: while the new elements are being baked, old and new sit on the layer together. That seems acceptable because nothing in between reads the layer.

For railings, the material argument is passed unconditionally. Posts and rails pick up a material meant for the infill. I'll pass it only when `railing.DorsaroType` is "RailingPanel" and pass null otherwise, so the other railing parts get no material from the request. Whether `Bake` then falls back to a layer default for null probably needs a quick look, but that's existing behaviour for the other null case.

The face enumeration builds its outlines from `GetLevelOutlineByLevel`. `Outward` flips each host against the outlines it is handed. The query side now wants to derive an element's normal from the nearest segment of `GetLevelFacadeOutlineByLevel` and reuse `Outward` to orient it. For the two to agree on what "outward" means, authoring has to use the same facade outline. So I switch the enumeration over and widen `Outward` from private to internal so the query context can call it. I'm not making it public, because it's an implementation helper inside the host assembly. Levels with no facade outline still fall back to an empty list via the existing null-coalescing.

Edge cases: a face whose attractor field lookup fails still bakes with field 0 as before. A face where the old list is empty just adds new elements. If `count` is unchanged, the old list is ignored entirely. The final `Done` call and its messages stay as they are.

Tests should pin down four things. A re-bake where every `Bake` call fails must leave the previously baked objects in the document. A successful re-bake must replace them, not duplicate them. In a mixed run, only the faces or buildings that produced something lose their old objects. Railing panels carry the material while other railing types do not. A check that a baked element's queried normal matches the facade face it was built on would also cover the outline switch.